The 4D combinations game screen calls several shared helpers by names that differ from what the sibling game screens (3D combinations, special, kembang kempis) use for the same jobs: formatting the bet, discount and subtotal figures, opening the confirmation and network-wait pages, checking which confirmation button was pressed, and playing the click sound. Because of this mismatch the screen probably fails to build, and it would not match the others even if it did. It should use the same helpers as its siblings, so that the totals, the confirm-then-send flow and the click sound behave the same on every game screen.

Today this class fills the totals block in both list layouts, the large one with rows 163 units tall and the small one with rows 80 units tall, through CoinFormatter.GetFormatNumberStr. It opens the confirmation box and the network-tips page with PageManager.ShowPage. In OnSubMessageBox it sends the bet only when the result equals MessageBoxResult.OK, and in SendZhuXinxi it plays the click through SoundManager.PlayUIClickAudio and LocManager.getString. The sibling game classes are being moved to one set of names: OpenPage, SetMessageBox, enButton_OK, PlaySound with GetSoundName, and CoinFormatter.MoneyMinus. Game3Combinations already calls OpenPage for the net-tips page, so that name is the shared one. The names this file uses probably do not resolve against those shared types, and this screen should not be the one that drifts.

The fix is to rename call sites only. I could add wrappers named after the old calls, but that would keep two vocabularies for the same operations, and the other screens are dropping theirs. I will leave the arithmetic exactly as it is. The discount is still truncated to a long per bet and then multiplied by myNumsBet.Count. The subtotal is still rounded once over the whole list, so it can still be a few units off from the total minus the discount, as the existing comment says. The localPosition formulas also stay the same. I want the only visible difference to be whatever MoneyMinus does differently from GetFormatNumberStr, and I still need to check whether MoneyMinus formats the same way (separators, and how it treats zero or negative values). The name hints at sign handling, which could change how these positive totals look.

I need to change the same three fields in both RefreshList variants, because the small layout repeats the TextBet, TextDis and TextSub assignments. If I miss one, the two layouts will disagree. In ShowInvalidBetDialog the page lookup changes to OpenPage while the false argument stays. I should check that the rest of that method, which builds the dialog content through UIMessageBoxPage, uses SetMessageBox like the sibling classes. It probably needs the same rename, and that code sits below the line I am touching.

OnSubMessageBox keeps its order. It closes the popup by key first and sends only on the OK result, so cancel still just closes the box. The comparison has to be enButton_OK, the same value the other screens test against. Otherwise OK will never match and no bet will go out.

SendZhuXinxi keeps its structure. It plays the click, clears onebtes, rebuilds it from myNumsBet, serializes CS_SUBS_SEND_BET, shows the net-tips page, and sends CMD_GAME_MESSAGE with "40" and 1. Only the sound call and the page-opening call change names. The SoundIds.BANDERADuQ_UICLICK key stays the same.

A test should pin down the totals text for the example in the comment: stake 10, multiple 5, disc_2d 1500 and 20 numbers give a discount of 140. It should check that both layouts produce the same three strings for the same input. It should also check that the enButton_OK result triggers exactly one send and that a cancel result triggers none, with the popup closed in both cases.